The SCCM model code no longer builds against the shared AdminStudio.Utilities enumerations, whose member names appear to have changed. The App-V 5.x installer still refers to the old AppVPackageType names. It needs to compile again while behaving as it does now: the same lazy package-type lookup, "Server App-V" for server packages, and "AppV" for every other type.

Today ASCMAppV5XInstaller sets appVPkgType to AppVSoftGrid by default and uses that value as a "not yet loaded" marker. When the field still holds it and Contents is not empty, the AppVPkgType getter queries PackageType from csVpAppVPackage. The label switch returns "Server App-V" for AppVServer. The three other named cases and the default all return nameof(InstallerType.AppV). None of those old member names resolve any more, so I have to map each one to its ept-prefixed counterpart. AppVSoftGrid becomes eptAppV4xDesktop, AppVServer becomes eptAppV4xServer, and the two UsS variants become eptAppVUnknown and eptAppV5xDesktop. All three non-server values fall through to AppV either way, so the label output stays the same.

The marker has to be the same member in the field initializer and in the getter's check. Otherwise the lookup either never runs or runs every time. I am not fixing the repeated query for genuine 4.x desktop packages, and the comments still call that value AppVSoftGrid. I still need to check how the stored PackageType value is turned into the enum, and whether the new members keep the old numeric values. ASCMAppvInstaller gets the same mapping. Related renames elsewhere (PackageType, ReturnCodeTypes.FastRetry, LogicalName) move with it. A test should check that the server value gives "Server App-V", that the other values give "AppV", and that the default triggers the lookup.